Several xUnit test methods in the suite carry ordinal prefixes in their names, such as D1_ through D6_ in the disassembler tests and T1_ through T5_ in the log, form and helper tests. These prefixes say nothing about what is being checked. They make the test runner's output harder to read, and they suggest an ordering or grouping that xUnit does not honour. The tests should be named only for the behaviour they verify.

In this file the [Fact] methods are named D1_EveryDispatchedFamilyDecodesWithItsClassMnemonicAndOperands, D2_InternalRomTakesOneWordPerAddressAndUsesEachWordOnce, and so on up to D6_OtherDataPrintsAsDb. The text after the underscore already describes the behaviour. The D-number is only a label, probably tied to some outside checklist. It does not set execution order, because xUnit does not run facts in name order by default, so it is misleading. I plan to drop the prefix and keep each descriptive remainder exactly as it is. Renumbering or regrouping the tests into nested classes would also work, but it keeps or adds structure that nobody needs.

The method bodies stay the same. Decode, Hex, AddressLabelTable and the HD61700 setting and data types keep being used exactly as before, so behaviour and coverage do not change. The same cleanup belongs in the other test files that use T1_ through T5_, so the naming is consistent across the suite. Before renaming I want to check that no filter, playlist or CI script selects tests by the old prefixed names, and that no two renamed methods end up with the same name in one class. No new test is needed, because this is purely a naming change and the existing assertions already define what each test pins down.